The slot classes name their "empty/full" state in different ways. Callers compare against a separate top-level enum in some places, a nested enum with mixed-case values in others, and a differently named nested type for the blacksmith upgrade slot. The result is inconsistent, easy to get wrong, and the state type cannot be found from the slot class. I want every slot kind to expose its state in the same way, owned by the slot class itself, and every caller updated to match. Behaviour must not change, in particular which blacksmith detail panel opens when an inventory item is tapped.

In this file, the pointer handling for armour and for weapons decides which detail panel to show. If the blacksmith upgrade-equipment screen is open and its upgrade slot is empty, it shows "BlacksmithUpgradeInventoryItemDetailPanel". Otherwise, if the advance screen is open and its slot is empty, it shows "BlacksmithAdvanceInventoryItemDetailPanel". In both cases it backs out of "LoadingWindowPanel2" if that screen is active. Both branches test the slot's `UpgradeSlotState` against `UpgradeSlotItem.State.EMPTY`. The name mixes the screen's property name with a nested type called `State`, and it is unclear whether it resolves through the type or through the property. Either way, it does not match how the other slots are being reworked.

The wider cleanup gives each slot class a nested `SlotState` enum with `EMPTY` and `FULL`. `InventorySlot.SlotState` replaces both the free-standing `InventorySlotState` and `InventorySlot.InventorySlotStateEnum.Empty`. `PetInventorySlot.SlotState` replaces `PetSlotState`, and `MaterialSlot` gets its own `SlotState`. The blacksmith upgrade slot should follow the same pattern, so I compare against `UpgradeSlot.SlotState.EMPTY`. I do not want a shared global enum for all slots. Keeping the enum nested on the class that owns the state makes the meaning clear at each call site, and it leaves room for one slot kind to grow a state the others do not have. It also matches what the merchant and drop-system callers are being moved to.

The change is purely a rename, so the routing has to stay exactly as it is. The check for the upgrade screen still comes before the check for the advance screen, the null checks on each screen stay in place, and only the EMPTY value opens a blacksmith panel. When the slot is FULL, control still falls through to the later branches. The comment in the weapon handler says it must stay in step with the armour handler, so I edit both places the same way. Otherwise one path would use the old type and fail to compile, or the two would drift apart. The `UpgradeSlotState` property and the blacksmith screens' `UpgradeSlotItem` property probably need their declared types updated in their own files. Any other place that still uses the old enum names needs a look too, because the compiler will point at them.

To test this, for both armour and weapon slots: with the upgrade screen open and its slot empty, a tap opens the upgrade detail panel and closes the loading window. With the advance screen open and an empty slot, the advance panel opens. With either slot full, neither blacksmith panel opens and the later routing runs as before.